The meeting-lock toggle in the conference view model no longer fits the current `MeetingAction` enum. The lock and unlock members it passes have been shortened to plain `Lock` and `Unlock`, so this partial no longer lines up with the rest of the `ConferenceViewModel` partials. Lock and unlock should keep working with the current enum, and the file should drop using directives it no longer needs.

Right now the lock toggle checks `MeetingLocked`. If the meeting is unlocked, it asks `meetingOrchestrator.ExecuteActionAsync` for `MeetingAction.LockMeeting`. Otherwise it asks for `MeetingAction.UnlockMeeting`. It flips `MeetingLocked` only when the orchestrator returns true. Elsewhere in this class several names are being changed: `DeviceState.Revoke` becomes `Revoked`, the `is…` named arguments become plain names, and `MediaOption` values now read `Video`, `Audio` and `Preso`. The matching change here is to pass `MeetingAction.Lock` and `MeetingAction.Unlock`. The branching and the "set the flag only on success" rule stay exactly as they are. I don't add a mapping layer or keep the old names as aliases, because the other partials switch straight to the new names too.

While I'm in the file I also remove the usings that no longer serve it: `Quabelix.PulseSharp.Constants.Participant`, the Conference controls view-model namespace, the Presentation views-controls namespace, and `WinClient.Core.Utilities.Extensions`. The build will show whether any of them is still needed. A test should check two things. First, that toggling sends `Lock` when unlocked and `Unlock` when locked. Second, that `MeetingLocked` stays the same when the orchestrator returns false.